The daily rewards test leaves global state behind when it finishes. It registers its own input manager in the shared ServiceLocator and never removes it. A tutorial manager registration also survives the test. When an assertion fails partway through, nothing is cleaned up either. Tests that run afterwards can then pick up a stale input manager or tutorial manager, so their results depend on test order. Cleanup must run whether the test passes or fails, so that each test starts from a clean ServiceLocator and any failure stays with the test that caused it.

Right now the test creates a BlackcombInputManager, unregisters any existing one, and registers the new instance with ServiceLocator. It then runs the Start request through StandInGame and drives BlackcombDailyRewardsManager through two TryStartDailyRewards cycles, checking input enabling, the cached user state, the login sequence and the coin count. Nothing in the test body removes the input manager afterwards. A BlackcombTutorialManager registration also outlives the test, probably registered earlier in the test or as a side effect of the flow it drives; I still need to check exactly where. ServiceLocator is static, so both registrations persist into whatever test the runner picks next.

The cause is plain: the test changes process-wide state and has no teardown for it. Every Assert in the body can throw, so even tidy cleanup at the end would be skipped exactly when it matters, on a failure. The result is cascading failures that point at innocent tests.

I'll wrap everything after the registration, from the Start call through the last coin assertion, in a try block. The finally block will unregister BlackcombTutorialManager and BlackcombInputManager. I'm not restoring whatever input manager was registered before. The test already clears it unconditionally, and an empty slot is the predictable baseline for the next test. I'm also not moving this cleanup into StandInGame.Dispose. The input manager is a per-test choice made in the test body, and the fixture shouldn't need to know which services a given test installed.

StandInGame does still need cleanup for state it owns. It will capture GameLoader.DataManager when it is constructed. Its Dispose will stop the server, put that captured data manager back, and call BentoSocial.ResetStaticVariables. That way, tuning data or social sign-in state that a test replaced doesn't leak either. The test already sits inside a using over the game, so Dispose runs after my finally. Other tests that register services in ServiceLocator probably have the same leak and should get the same treatment; I'll look through them.

One edge case: if BlackcombTutorialManager was never registered, the finally calls Unregister on a type with no entry. I need to confirm Unregister tolerates that quietly, because an exception from finally would hide the real assertion failure. The test's existing call to Unregister<BlackcombInputManager> before the first registration suggests it does. For verification, the assertions themselves stay the same. What I want to pin down is that a test running after this one, in either pass or fail order, finds no BlackcombInputManager or BlackcombTutorialManager registered and sees the original GameLoader.DataManager.